When an answer in the yes/no message popup opens another popup, such as "購入が完了しました" after confirming a purchase, the follow-up window never appears. The popup should close first and then run the chosen action, so that an answer can lead straight to the next window. With no action set, a button should still just close the popup.

Today PushYes and PushNo call m_YesAction or m_NoAction first and only then call Quit. If the action opens a new system window, Quit runs afterwards and closes or hides it. The likely cause is that the window system treats the new popup as the one being dismissed, so the follow-up message is lost. Calling Quit before the action is not enough on its own, because the old window is probably not fully gone until later in the frame. So I close first, then start a coroutine that yields one frame and invokes the action if it is non-null. The coroutine has to run on something that outlives the popup. The popup's own MonoBehaviour will be destroyed, so I start it on SingletonMonoBehaviour<UiCore>.Instance. I need to confirm that UiCore stays alive across windows.

Callers now see the action run a frame after the press, not right away. Tests need no extra tick before they check a result, because the host's call already runs a frame. The UiCore test should pin down that a window opened by an answer is actually shown. The shop test should pin down that the purchase-complete message appears after PushYes.